The activity-setup views and view models each pass state along under a different state-type name, such as Interaction, Temporary, Working, Forward, Session, Global, ViewModel and LocalState. Navigation and pairing state should go under one shared interaction state type, and app-wide values under one global state type. That way what one view writes can be read reliably by the next view, and the code uses one consistent vocabulary.

In this view model, ReplaceActivityStoreFromInteractionState reads the speaker name, UUID, device capability and the channel-refresh flag with StateType.Interaction. The handler that runs once pairing is done, and only while IsViewOpen holds, gets its state instance from StateFactory with the same type. It then writes Nav_NavigatedToSpeakerLogin, Nav_IsPairSuccessful and Nav_IsExistingPair before moving on. The channel view on the receiving side now reads keys such as "NavigatedToSpeakerLoginView", "IsPairSuccessful" and "IsSkip" under StateType.InteractionState. So this file has to use InteractionState too. Otherwise the reads and writes name different state types, and the pairing result is probably lost on the way back.

I am renaming the type at every read and write in this file, not adding a special case, because the other files are being moved onto the same two names, InteractionState and GlobalState. The keys and the IsViewOpen early return stay as they are, since only the state type changes. I still need to check that the Nav_ constants match the literal keys the channel view reads, because a mismatch there would break the hand-off even with the right type. A test should pin down a round trip: values written through this path, including IsPairSuccessful and an enum DeviceCapabilityType, are read back unchanged by the next view. It should also check that nothing is written when the view is already closed.